The click handler for the DMX address write button is named `button_StartUpgrade_Click`, which suggests it starts a firmware upgrade. That misleads anyone reading or maintaining the form. The handler's name should match what the button actually does, writing the DMX address, with no change in behaviour.

The `button_writeadd` button is wired in the designer section to a handler called `button_StartUpgrade_Click`. The handler's own comment says it writes the DMX address, so the name is simply wrong. It probably dates from copying an earlier handler. Anyone searching for upgrade logic lands here, and anyone looking for the address-writing code won't find it by name. I'll rename the method to `button_writeadd_Click`, following the usual control-name-plus-event pattern, and update the `Click` subscription in the designer code to point at it.

Only the name changes. The body stays the same, and the `Click` wiring changes only to use the new name. I still need to check the rest of the project for other references to `button_StartUpgrade_Click`, such as another control's subscription or a direct call, because any leftover one would break the build. If a real upgrade button exists, I should confirm it has its own handler and wasn't sharing this one. The check afterwards is that the project compiles and that clicking the write-address button still writes the DMX address as before.